The out-dated external programs cleanup job still depends on the old iikoCard5 synchronization jobs namespace. That namespace no longer fits: jobs should now run on the common periodical-task infrastructure from jalneLio.Common.Hibernate. The cleanup job must build and keep deleting old external programs as before.

Right now the cleanup job pulls its job base types from iikoCard5.Pos.Synchronization.Jobs. Inside a session transaction it calls Program.DeleteExternalProgramsBeforeDate with the deleteBefore date, and it logs when the deleted count is above zero. The bare name Program only resolves through the using static import of Quarimex.Pos.Domain.Repositories. Jobs are now registered by name with a cron schedule taken from settings, through the shared periodical-task types. So I switch the import to jalneLio.Common.Hibernate.PeriodicalTasks. A sibling job file needs the same import swap.

After the switch, Program is probably ambiguous: another type named Program, maybe in the host namespace, can win lookup over the static import. I could rename or alias the import, but qualifying the call as Domain.Repositories.Program is the smallest change. It also makes the intent plain. The deletion logic and the logging stay the same. A test should check that external programs dated on or before deleteBefore are removed and later ones are kept.